In the tile viewer's view-window update method, the locals carry meaningless names: a nullable copy of the content's digital PTZ coordinates is called `obj`, and the three conditions that decide whether the window can be mapped to pixels are `flag`, `flag2` and `flag3`. The early-return test reads as an opaque combination of flags. I want these locals renamed so the condition can be read directly against its comment, with behaviour left exactly as it is. The comments already explain the intent, and the code should say the same thing. The same cleanup is being applied in the video-info control.

Today the method reads the content's `ViewWindow` and copies `DigitalPtzCoordinates` into a local named `obj`, or null if there are none. It then computes three booleans. `flag` is true when the window has zero height or width. `flag2` is true when `RenderingDimension` is empty or has a non-positive width or height. `flag3` is true when there are no PTZ coordinates or their `Zoom` is below 1.0. After `UpdateOverlayContent()`, the method takes the early branch on `(flag & flag3) | flag2`. Otherwise it builds an `AbsoluteViewWindow` that includes `obj`, and calls `StoreViewWindow()` when the viewer rejects it and digital zoom is inactive. The comment above the flags describes all of this in words, but the code does not mirror it. A reader has to map each flag back to its expression before the condition makes sense.

I will rename the locals to match what they test: `digitalPtzCoordinates`, `isViewWindowEmpty`, `hasNoRenderingDimension` and `hasNoDigitalZoom`. I will also update the places where they are used: the `hasNoDigitalZoom` expression, the branch condition and the `AbsoluteViewWindow` constructor argument. The negative names are deliberate. They keep each boolean's truth value identical, so the expression keeps its exact shape. Inverting names like `hasDigitalZoom` would force me to rewrite the condition with negations, and that is where a behaviour slip could creep in.

I will leave the non-short-circuit `&` and `|` alone. Every operand is a plain local with no side effects, so switching to `&&` and `||` would not change the result. Still, it is a separate edit, and this change should stay a pure rename. The zero comparisons, the `< 1.0` zoom threshold and the point where overlays refresh before the early return all stay as they are. The new local `digitalPtzCoordinates` differs only in case from the `m_content.DigitalPtzCoordinates` property. That is legal, and the `m_content.` prefix keeps the two apart.

No other code depends on these local names, so nothing else has to change for this method. The matching rename in `EvaluateControlAvailability` of the video-info control is the same kind of cleanup. Since behaviour is unchanged, existing tests should pass as they are. If any test is written, it should pin down the truth table: an empty window with zoom below 1 clears or skips the viewer, an empty window with zoom of at least 1 still sets the window, and invalid rendering dimensions always take the early path.